The menu item classes for the recent-files list and "reveal in Explorer" live in the BveTool.MotornoiseAudition namespace. They are generic WinForms helpers with nothing specific to motor noise audition, so other tools in the BveTool family cannot use them without taking a dependency on this application's namespace. I want them treated as shared BveTool controls: OpenRecentToolStripMenuItemOld and ToolStripMenuItemRevealInExplorer should be reachable as BveTool.* types. The main form should keep building and behaving exactly as it does now, with the same menus.

The designer-generated InitializeComponent in the main form creates openRecentToolStripMenuItem as BveTool.MotornoiseAudition.OpenRecentToolStripMenuItemOld. It creates the three reveal items, tsmiRevealInExplorerVehicle, tsmiRevealInExplorerSound and tsmiRevealInExplorerMotorNoise, as BveTool.MotornoiseAudition.ToolStripMenuItemRevealInExplorer. These are fully qualified names. When the classes move up to the BveTool namespace, the designer file stops compiling until its references follow.

Another option would be to leave a thin subclass or alias under the old namespace. I'd rather not, because the goal is to take these helpers out of the application namespace, and a shim would keep that coupling alive. The designer code writes full names, so changing those four constructor calls is enough. The field declarations further down the designer file probably use the same fully qualified type names and need the same edit. Then a reopened designer will serialize the same thing back. Anything else that refers to these classes by the old name also needs a look, such as the form code-behind or other forms in the project.

Other code is changing around this move. A generic EventArgs<T> sits in BveTool.MotornoiseAudition, and the Bvets5 vehicle class gets placeholder members such as VerifyPath and SimulationOptions. These need to compile together so the solution still builds. The designer should also still open the form without complaint. For testing, the main check is that the form builds and loads. The Open Recent item should still list and open files, and each reveal item should still open Explorer on its path.